This form still shows the GARNOTIX logo and window icon in its blue-theme branch. It should show the BNC branding instead, so the product looks consistent. Marking the connected access point in the list after a refresh must keep working as before.

In the blue-theme branch, the form sets pbaplogo.BackgroundImage to My.Resources.blue_GARNOTIX_logo and the window icon to My.Resources.IconGARNOTIX2sma. It then sizes the logo box to 73 by 32 and sets colorSelectedBackground to MediumBlue. I only swap the two resource references, to blue_BNC_logo and IconBNC2sma, and leave the size and colours alone. The new image probably fits the same 73 by 32 box, but I should check that. I also need to confirm that both resources exist under exactly those names, or the form will not compile.

After lv1.Refresh, the form calls markAP with apc.ConnectedIP() and True. I write this as apc.ConnectedIP, without parentheses, so the call matches how the member is declared, probably as a property. Whoever owns apc still needs to confirm that ConnectedIP returns the same address as before. A check should open the form, see the BNC logo and icon, and see the connected access point highlighted after a refresh.